The local variables that hold the result of casting `_info` to `I_info_display_format` and `I_info_sample_file` are named `hasFormat` and `hasSample`. Those names read like booleans, not like interface references. They should be renamed so the attribute-handling code reads clearly, and the naming should match across the plugin classes that use this pattern.

Here, after an attribute value is found (a display format, or `sampleFileAttr`), `_info` is cast with `as` to `I_info_display_format` or `I_info_sample_file`. If the cast gives a non-null reference, `display_format` is set, or `sample_file_names` is set to a single-element array. The logic works. The problem is that `hasFormat` and `hasSample` suggest a yes/no check, yet they are then used to set a property. That makes the code misleading to read. I will rename them to `formatInfo` and `sampleInfo`, which say they are the info object seen through that interface.

I am keeping the `as` plus null-check form instead of moving to pattern matching. That limits the change to names and keeps behaviour identical. Other plugin classes repeat the same display-format block with `hasFormat`, so I am renaming it there too to stay consistent. Nothing behavioural changes, so the existing tests should cover it. A check that a non-implementing info type still ignores the attribute would be a reasonable guard.